The fallback lookup for translated UI text names its local variables in ways that mislead. The whitespace-normalised copy of the text is called nextWordDialogue, and its lowercase copy is called lowercaseMechanics. Neither has anything to do with dialogue or mechanics. This makes the retry chain harder to follow for anyone adding lookups or fixing a missed translation. The variables should carry names that say what they hold: the normalised text and its lowercase form. The lookup order, the normalisation rules and the returned results must not change at all.

The method tries a lookup through apply. If that comes back unchanged, it builds a normalised copy of text. CRLF becomes LF, every whitespace run collapses to one space, the ends are trimmed, and a space goes in after a sentence mark that runs straight into a letter. It retries with that copy only when it differs from text. Then it retries with the lowercase form, but only when lowercasing changes something. Last, there is a direct string fallback for the "Hits multiple targets…" message. Any hit goes through SafePunctuation. The logic is sound, but the locals are named nextWordDialogue and lowercaseMechanics. It is unclear why. Those names suggest a dialogue-only or mechanics-only path that doesn't exist, and they make the ordinal comparisons read as if they test something domain-specific.

I'm going with a plain rename: nextWordDialogue becomes normalised and lowercaseMechanics becomes lowercase. Both names match the comments already present ("normalised text", "lowercase"), so the code and its comments line up. I considered pulling the normalisation into its own helper. That would add structure this small cleanup doesn't need. A pure rename keeps the behaviour identical and the review trivial.

Every use has to change together. That covers the two Regex.Replace assignments, the inequality check against text, the apply call and its result comparison, the lowercase derivation and its own check, and the final Equals against the literal fallback string. Missing any one of them would either fail to compile or leave a stale name behind. Both variables are locals, so nothing outside the method should depend on them, though it's worth a quick search for any other stray references. No behaviour changes, so existing tests should pass untouched. A useful regression test would still pin down three cases. "Hello,\r\n  world " should resolve through the normalised retry. "Done.Next" should be looked up as "Done. Next". The multi-target string should fall back when every lookup misses.